On the diagnosis template page, a template name or diagnosis text that contains characters such as an apostrophe, a quote, "<" or "&" breaks the page. The tab-loading script can fail, and detail rows can render the text as markup. Names and diagnoses should always show exactly as they were typed, whatever characters they contain.

When the page first loads, it builds a startup script that passes `all_tabData` to `FillTab` inside a single-quoted JavaScript literal. Any apostrophe, backslash or line break in a template name ends or corrupts that literal, and then the tabs never fill. The detail grid has the same kind of problem: it concatenates `DiagText` and `DiagCode` straight into `<td>` cells, so `<b>` or `&` in the stored text is read as HTML instead of being shown.

I will escape at output, in the way each context needs. That means `HttpUtility.JavaScriptStringEncode` for the script argument and `HttpUtility.HtmlEncode` for the two cells. I am not cleaning the values when they are saved, because the related diagnosis handlers keep the raw text in the database and encode only on output. `DiagNo` stays as it is, since it is probably a plain number.

Because `JavaScriptStringEncode` only escapes inside the literal, `FillTab` still receives the same string, delimiters included. Two things still need a look. I need to check whether `FillTab` writes names through `innerHTML`. I also need to check whether `Edit()` reads cell contents back with `innerText` (which decodes) or `innerHTML` (which would now return entities).

A test should cover a template whose name has an apostrophe and whose detail text is `<b>x`. It should check that the script argument arrives intact and that the cell contains `&lt;b&gt;x`.